The local holding the single clock reading in the shared-run lock is called `nowEarly`. That suggests a second, later reading that does not exist, and it misleads anyone checking the freshness test or the start time. Rename it so the name says plainly that it is the one current time.

Inside the lock, the code reads `_utcNow()` once into `nowEarly`. That value drives both parts of the freshness check on a kept result: the age must be under `maxAge`, and now must not be before `FinishedUtc`. It also becomes `StartedUtc` for a new `Run` when none is running for the key. The comment already says one reading serves both purposes. The "Early" suffix hints at an early/late pair, and a reader could go looking for a second reading or wonder whether start times and freshness use different clocks. They do not. Naming it `now` matches the comment and the single-read design.

This is a pure rename with no change in behaviour. The comparisons keep their exact form, with `<` on the age and `>=` on the clock-back guard. I'll check that no other reference to `nowEarly` exists further down the method. Existing tests that pin down cache hits, the clock going back, and the start time of joined runs should pass unchanged, so no new test is needed.